Call sites across the codebase refer to the easing curves in VALROVIA.Core.Math.Ease under inconsistent names: OutElastic, ELASTICOUT, InQuad, QUADIN, EASE_IN_QUAD, easeOutBack, EaseOutBack, backin, LINEAR and so on. The Ease API is moving to one CurveDirection naming scheme, such as ElasticOut, QuadIn, QuadInOut, BackOut and Linear. Every caller, including the trash-bin hole-open and object-destroy animations, needs to use it so the project keeps compiling and stays readable.

In this file two tweens pick their curve by the old name. The hole opening interpolates m_RootHole's scale from its current value to Vector3.one with Ease.OutElastic, over a duration of 0.25 s per unit of scale distance. The destroy sequence shrinks _go toward 0.01 over 0.35 s with Ease.InQuad. These are the same curves the other files now call ElasticOut and QuadIn. So I only swap the identifiers. Durations, targets and the m_UpdateValue callbacks stay as they are, including the null check on _go and the m_RADst.Compute() call.

I could add aliases in Ease so the old names keep working. That would preserve the mess this work is meant to remove, so I rename at the call sites in every file instead. The risk is a case where an old alias pointed to a different curve. I still need to check that OutElastic maps to the same function as ElasticOut, and InQuad to QuadIn, and do the same check for the variants in other files. Compiling is the main test. A quick visual check that the hole still overshoots elastically and the destroyed object still accelerates as it shrinks would confirm that nothing changed in behaviour.